Three request-building methods in the UniversalOfflineSDK client serialize a parameter object with JsonHelper.TrySerialize. Each stores the result in a throwaway local named "bo" and then tests that local on the next line. The name tells a reader nothing, and the extra step adds noise. This should be cleaned up without changing behaviour, so the serialize-then-encode flow reads directly.

In the person create, person update and temporary passtime paths, the code calls jsonHelper.TrySerialize with an out parameter responseJson and puts the returned boolean into a local called bo. On the next line it branches on bo and passes responseJson to GetURLEncoded. bo is not read anywhere else in those blocks. So the variable only adds a line and a meaningless name. I could rename it to something like serialized, but a name adds nothing when the call itself already says "try". Putting the call straight into the if condition is the usual C# Try-pattern form. The out variable responseJson is still declared inline, and in C# it stays in scope in the enclosing block after the if, so nothing that uses it later stops compiling.

Behaviour does not change. TrySerialize is still called once, with the same generic type and argument. When it returns false the branch is skipped as before, and urlencoded keeps whatever value it had. The comments about serialization failure and passtime encoding still apply unchanged. Nothing outside these methods depends on the local. Existing tests for these methods should still pass, showing that a failed serialization never contacts the device and that the encoded body is the same as before.